The frittierfett extension's constructor names its form provider and provider tuple `ra` and `r2`. These names say nothing about what the variables hold, so the setup is harder to read than it should be. The locals should get descriptive names. Behaviour must not change.

The constructor builds an AttachmentHEFrittierfettProvider and stores it in `ra`. It calls CreateExtensionFormProvider on it with the container, repository, services, domainObject and formMode. It wraps that result together with the provider in a Tuple held in `r2` and adds `r2` to formProviders. After that it assigns lmProbenahme last, because CreateCombinedAttachedDocuments depends on it being set. Nothing is broken here. The opaque short names are the only problem, and the same pattern appears in the sibling zusatzstoffe extension and in a few other places.

I will rename the locals to frittierfettProvider and providerTuple. That matches the naming the zusatzstoffe extension gets, so the two constructors read alike. I am keeping the rename local. I am not pulling the tuple construction into a shared helper, because that would change structure, not just names. The statement order stays as it is, so lmProbenahme is still assigned last. The existing German comments stay in place.

No new test is needed. The existing behaviour just has to keep compiling and passing.